The wizard's collection item class references inherit from and point at their base descriptor through cryptic names like `TGCollectionItem.t` and `t.fl`. The class reference names should say what they are, so this code stays readable and matches the descriptor naming used elsewhere in the libraries.

Today TIEESTemplateSlotItemMeta derives from `TGCollectionItem.t`. Its constructor records the TIEESTemplateSlotItem type handle and sets FClassParent to `TGCollectionItem.t.fl`. Those short names hide that this is the base collection item's class reference and its single shared instance. The base descriptor is being renamed to `MetaClass`, with its shared instance `Instance`. The old `t` and `fl` names will no longer resolve, so every subclass descriptor has to be updated too. The sibling items TIEESFactSlotItem, TIEESStructureItem and TIEESRulePatternItem need the same edit.

I am only renaming here. The instance type handle, the factory override that creates a TIEESTemplateSlotItem from a TCollection, and the static Instance field all stay as they are. I also leave the odd factory method name alone, since the other descriptors override it under the same name. To check the change, the project should build. A test should confirm that TIEESTemplateSlotItemMeta.Instance still reports TGCollectionItem's shared descriptor as its parent class and still creates the right item type.